The futures order form needs to use the shared CommonClassLib library. Once that library is imported next to BaseLib, the short name `Bean` in the order-building code is probably no longer unambiguous, so the form may fail to build or bind to the wrong type. Buy and sell orders should still read the price type and validity date from the same combo-box item type as before. The library should be usable here without changing what gets sent in an order.

In both the buy and the sell paths, the form fills `order.priceType` and `order.validDate` by casting the selected items of `comboBox_OrderType_TradeFutures_1` and `comboBox_ValidDate_TradeFutures_1` to `Bean.ComboboxInfo` and reading `.value`. Today `Bean` resolves through `using BaseLib;`. Adding `using CommonClassLib;` probably brings in a second `Bean`, so the short name becomes ambiguous. The compiler then rejects it.

I am writing the full name `BaseLib.Bean.ComboboxInfo` at each use instead of adding an alias. An alias called `Bean` would hide the clash, but it would leave readers guessing which `Bean` is meant. The other forms I am touching use the full `BaseLib.Bean.` name for `HistoryLoginInfo`, `ZiJinInfo`, `HoldInfoDispStockHK` and `DefaultOrderQualityInfo`, so this keeps them consistent. One of those files also drops an unused `using System.Windows;`, which is probably another name clash. This file needs four uses updated, two in each order path. I should still check that the combo boxes are filled with BaseLib's `ComboboxInfo`, because the cast only works if it names the type that was actually stored. The existing risk of a null `SelectedItem` is left as it is.

The project should build with no ambiguity errors. A buy order and a sell order should carry the same priceType and validDate values as before for each combo selection, and neither should throw a null reference.